Looking up a source location for an IL range crashes with a null dereference when no instruction falls inside the range, or when the method has no instructions at all. It should fall back to the method's first sequence point, or to no location, and not throw.

Right now the lookup calls FirstOrDefault on methodSymbols.Instructions and reads SequencePoint on the result. It does this both for the range match and for the fallback. While InstructionSymbol is a reference type, FirstOrDefault gives null when nothing matches, so the property access throws. The existing comments even admit this. I could guard each call site with null checks. Instead I'm making InstructionSymbol a struct in its own definition. Then the default value simply has a null SequencePoint, and the existing "!= null" checks already route to the fallback and then to a null return. This method keeps its logic and only its comments need updating.

Turning the type into a struct may break other code that compares instances to null or mutates them through copies. That still needs a look across the project. Tests should cover three cases. A range that contains no instruction offset should fall back to the first sequence point. A method with instructions but no sequence points should return null. A method with no instructions should return null without throwing.